The shared enums in Apex.Extensibility.Interfaces are being trimmed to one name per value, and many alias members are going away. For example, MeasureTypes loses Polarization, Luminescence and the plug-in-specific names. The wavelength-scan / multichromatic method code still refers to measure techniques, processing modes and well statuses by names that no longer exist, so the device project stops building. This code needs to use the remaining names. Event counting, response parsing, the simulated data and the choice of simulation file must all behave exactly as they do today.

This method class overrides EventCount, ParseResponse and ParseResponseChunk. It also fills simulated cycle data and picks a simulation file. Each of those paths branches on shared enum values. It checks MeasureTech.RET_TRF to decide whether the multichromatic path applies. It switches on ProcModes.WellMode and ProcModes.PlateMode to lay out rows and columns. It tests MeasureTypes.Polarization to choose the sweep axis. It compares a parsed status against WellStatus.Invalid to drop bad points. It writes WellStatus.Normal into simulated wells. It maps MeasureTech.TRF and MeasureTech.LUMI to the "trf" and "lumi" simulation file names.

The enum clean-up removes MeasureTypes.Polarization outright, since it was only an alias of FP. The other names this file uses are probably being removed in the same pass. My working assumption is that the canonical names are TimeResolvedFRET, TimeResolvedFluorescence and Luminescence on MeasureTech, Well and Plate on ProcModes, and OK and Incorrect on WellStatus. Before relying on that, I need to check the final shapes of those enums. The sibling controller code is moving the same way, towards ProcModes.Well, ProcModes.Column and WellStatus.OK, which fits.

The fix is to point every reference at the canonical member and leave the logic alone. The alternative would be to keep a local alias or cast through integers, but that would undo the point of having one name per value. It would also hide any value that really differs. For MeasureTypes, FP is the value Polarization aliased, so the flag test `(MeasType & FP) != 0` behaves the same. For the other enums I still have to confirm that each old name carried the same numeric value as its replacement. If RET_TRF and TimeResolvedFRET differed, the multichromatic branch would switch on for different methods. If Invalid and Incorrect differed, invalid readings could be kept instead of dropped. Those are the mappings where a mismatch would hurt most.

Several details must stay exactly as they are. In every switch, the Well case falls through to `default`, and that grouping has to remain so unknown modes still take the well layout. ProcModes.SRWMode is used in several switches and I leave it alone, but I should confirm it still exists under that name. The three guard conditions in EventCount, ParseResponse and ParseResponseChunk must stay identical to one another, or the event count will disagree with how events are parsed. The simulation file name keeps its nesting: Luminescence gives "lumi", TimeResolvedFluorescence gives "trf", and everything else gives "fi".

The rest of the device project needs the same treatment, because it also refers to removed names. Examples are the PlateFormats values, ConnectionStatus, the plate orientations, ControllerState and MeasureTech.None versus Undefined. Any other method classes that branch on these enums probably need the same sweep. I will rely on the compiler to find them rather than on text search, since an alias can also appear in a bitwise expression.

A test should first confirm the project builds. It should then check EventCount for a TimeResolvedFRET method that is neither a scan nor multichromatic. In Well mode the count should be selected rows × values per well × kinetic points × detection rows, plus one; in Plate mode the same product uses columns and detection columns. It should also check that a response chunk carrying an invalid status leaves its point unset. An FP scan should still sweep along X. Finally, the simulation file name should resolve to the lumi, trf and fi variants for Luminescence, TimeResolvedFluorescence and any other technique.